The backtracking snapshot in this parser rule uses the generic class o, which has a short, unclear name. Its fields say nothing about what they hold, and every attempt allocates a new object. The snapshot should be a self-describing value type. Parsing behaviour must stay exactly as it is.

Today the rule declares saved as an o<Token, SqlExpr> and sets it to null. Inside the branch it builds a new o(fromToken, expr) between two calls to cursor.c.Save(), just before Expression is tried. The purpose is to take a snapshot of fromToken and expr so that a failed expression or a missing FROM can be undone. I will replace this with a named value tuple, (Token fr, SqlExpr expr), that starts as default and is assigned (fromToken, expr). The Snowflake rules are moving the same way, from their q snapshots to named tuples. That keeps the generated code consistent and avoids a heap allocation on each attempt.

Code that later reads saved still needs a look. It probably reads the fields by the names o exposed, and those accesses have to change to fr and expr. Any check of saved against null also has to go, because a tuple is never null. The default value now holds a null token and a null expression, so the no-snapshot case behaves differently and should be checked. If nothing else uses o, it could be removed. A test should show that TRIM with and without FROM, and with a failing expression, still restores fromToken and expr on backtrack.